Several FHIR helper methods in this file hard-code system and extension URIs: the ODS organisation-code identifier system, the SNOMED description-id extension, the HL7 participation-type code system and the associated-encounter extension. The same strings are also typed out in other FHIR converters, so one typo or a future change to a URI can make the converters quietly disagree with each other. These helpers should use the project's shared definitions for these URIs. The emitted identifiers, codings and extensions must stay byte-for-byte the same as they are today.

Right now `OrganisationReference` looks up an identifier under the ODS organisation-code URI, falls back to the data-dictionary organisation-code URI, and then builds the reference identifier with the ODS URI, typed out a second time. `GetSnomedDescriptionId` looks up the STU3 description-id extension by a literal URL, even though the fallback next to it already uses `CodeScheme.SnomedDescriptionIdExtensionUrls`. `FindActor` matches participants against a literal participation-type system, and the associated-encounter helper adds an extension under a literal URL. The patient converters write that same participation-type system when they build attender participants. So if the two copies drift apart, `FindActor` would stop finding actors that the converters just wrote.

I'll point each of these at a named constant: the organisation scheme, participation type and associated encounter on `Utils`, and the description-id extension on `CodeScheme` beside the existing URL list. Any of these that don't exist yet get added there. I'm reusing those classes instead of adding local constants in this file because the other converters are moving to the same `Utils` members. One shared definition is the point of the change. The main risk is a constant whose value differs even slightly from the literal it replaces. Every such value needs checking character for character, including the "organization" spelling and the http versus https scheme. I'm leaving the data-dictionary fallback URI literal for now, since nothing here needs it shared.

Tests should pin the current outputs. `OrganisationReference` should still emit the ODS system and prefer it over the data-dictionary fallback. `GetSnomedDescriptionId` should still read a description id from the STU3 extension. `FindActor` should still find an "ATND" participant built by the patient converter. The associated-encounter extension URL should be unchanged.